The test for a share whose callback never arrives before login only seeds the stored keys by hand. It never shows that a real lost share stores its doubled points. Cover the whole path end to end: lose a share after a round, restart, and check that login credits the points once and that the shooting screen shows them.

Today the homepage test writes s_p and s_t into PlayerPrefs directly and checks that login logs the recovery and clears both keys. That proves the recovery half. It does not prove that an unanswered share in the shooting scene writes those keys with the right doubled value. To drive that path, the harness needs a way to make the SDK share go unanswered. The Program script gets a "share" command that sets HostLoseShare (and HostCancelShare for the cancel case) on AndroidUtils. It also gets a "hold" command for the camera, which this test does not use.

The new shooting test plays a round and loses the share. It asserts that the WeChat share was sent and that no add-points callback was logged. It then reloads Homepage and expects "points recovery call back, total score: 20", with both keys gone. Finally it reaches the shooting screen and checks that Label_Total_Score reads 20, which shows the credit reached the displayed total. The hand-seeded homepage test becomes redundant, so I move the case here.